Skill team targeting decides the user's own and opposing team by asking whether the user's side is `FieldType.Bottom`, a screen position, instead of whether it is the home side. Targeting should follow home/away so adjusted skills hit the right team in every match mode.

The team list built here adds the opponent when `adjustTeam` is 1 or 2 and the user's own team when it is 1 or 3. Which of `gameMgr.homeTeam` or `gameMgr.awayTeam` counts as "own" hinges on `userType == FieldType.Bottom`. That only works while the bottom of the field always means the home side. Where that tie does not hold, such as the club occupy match the project is gaining, the buff or debuff could land on the wrong team. I will compare against `FieldType.Home` and keep the mapping unchanged: a home user gets away as the opponent and home as their own team. I am not swapping the ternary branches. I am not adding a separate position-to-side lookup either, since the enum can probably express home directly.

The same `Bottom` check picks `sSkillMgr` in two other skill files and a team in the `IsApply_*` condition checks, so those change together. Any other remaining `FieldType.Bottom` comparisons still need a look. A test should pin three cases. With a Home user, `adjustTeam` 2 yields away, 3 yields home, and 1 yields away then home. With an away user the results mirror. Any other `adjustTeam` value leaves the list empty.